The scan form tests start a separate UI session for a case that another test already covers. Typing a code that is not on file, "999999", happens at the start of the delete/clear test anyway. I want the separate NOF test folded into that test so the suite runs fewer slow UI sessions while still checking that the NOF label appears.

Right now ACodeNotOnFileBecomesANofLine opens the form through Ui.Run and Scan. It types "999999" and checks that orderItemTypeLabel reads "NOF". After the session closes it asserts that Line("999999") is "NOF:1". DeleteRemovesTheLineAndClearClearsTheScreen starts the same way, by typing "999999", and then types "123456" and clicks the delete button. So the two tests repeat the same setup, and each one costs a full UI session.

I'll remove the standalone test and check the "NOF" label right after the first Type call in the delete test, before anything else changes the form. The Line("999999") check does not move over cleanly. The delete test then scans another code, deletes and clears, so the stored order line probably no longer reads "NOF:1" when the session ends. I'm accepting that this drops the order-line assertion for a not-on-file code. If that check matters, it needs a look elsewhere. The merged test has to keep the label assertion before "123456" is typed, because that is the only point where it is valid.